The eshop payment proxy currently refuses to be created when the eshop URL setting is missing. That makes the whole service fail to start in environments that never process payments. It should construct fine without the setting and fail only when a payment request is actually made.

Right now the constructor of EshopPaymentServiceProxy reads configuration[EShopUrlSetting] and throws InvalidOperationException when the value is null or whitespace. Because the proxy is probably resolved through dependency injection, anything that depends on it fails to build when the setting is absent, even if no payment call is ever made. I want the constructor to store the value (trimmed of a trailing slash, or null) without complaint. The validation moves into CreateMessage, which every outgoing request goes through to build its URL from _baseUrl. That way the same exception and message text, "Setting ... is not set", surface at the point of use.

Putting the check in CreateMessage rather than in each public method like ProcessPayment keeps it in one place. I still need to confirm that every request path goes through that helper. A whitespace-only setting trims to itself and is still rejected. Tests should pin down three things: construction with a missing or blank setting does not throw; calling ProcessPayment in that state throws InvalidOperationException; and a configured URL with a trailing slash still produces correct request URLs.